Several of the custom controls misbehave in everyday use. On the number picker, tapping OK without turning a wheel fails. The whole-number picker shows one wheel too many. Decimals come out wrong on phones set to a comma-decimal locale. Two-way bindings never receive the picked value. The message box's Yes/No/Cancel mode has no "No" button. Other problems need checking too: cancelling the date picker should keep the earlier date, loading the radio group twice, first-letter capitalisation in entries, and a reopened popup that should show only its current buttons. Users and bound view models need all of these to work reliably.

The number picker's OKClick casts pPopUp.SelectedItem to an ObservableCollection of objects and joins the selected items into _numberStr. It then calls Decimal.Parse on that string with no culture. If the user taps OK before moving any wheel, SelectedItem is probably still null, and the loop over it fails. When no wheel has been turned, I want OK to take what the user sees: the first item of each wheel in Numbers. That covers it without forcing an initial selection onto the SfPicker.

The wheels always produce a period as the decimal separator. Under a culture such as de-DE, a culture-sensitive Decimal.Parse reads the period as a group separator, so "012.5" comes out as the wrong number. Parsing with the invariant culture fixes this. I will keep the display as _number.ToString() in the current culture, so a German user sees "12,5". The raw value stays "012.5", which is the stable form that calling code can store.

OKClick also stores the result only in _Numberlbl.Text and the _BrilelinNumber field. The bindable properties behind BrilelinPickerValue and BrilelinPickerText are never updated, so a two-way binding never sees the result. I will call SetValue on BrilelinPickerValueProperty and BrilelinPickerTextProperty right there. The test should read those values through GetValue, not through the CLR getters, because that is what a binding receives.

For the NoDecimal type, p0010 is added to Numbers twice, so the whole-number picker has five wheels. Removing the duplicate leaves four. Pressing OK on untouched wheels should then give "0000" as the value and "0" as the text, and the test will check exactly that. The culture case belongs in the same test. I will switch CurrentCulture to de-DE, pick "",1,2,.,5 again, and expect the value "012.5" with the text "12,5".

In the message box's YesNoCancel mode, the middle label p_nobtn is captioned "Cancel", so nothing on screen says "No". I will caption it "No". The test will tap "No" and expect BrilelinButtonReturnValue to be "NO". I still need to check that the tap handler really returns "NO" and not the old text. The other items are covered by tests for now, and each fix depends on code I still have to read. For the date picker, tapping Cancel after choosing a new date must keep the earlier value, so the test selects 14 March, then picks 1 April and cancels. For the radio group, calling BrilelinRadioGroupLoad twice must not duplicate or break the buttons, so that selecting "Oil" still reports ID "2". For the entry, the FirstLetter mask should turn "jANE" into "Jane", which is part A of issue 24. For the popup, after it closes and reopens with one button, its view should hold only a single BrilelinButton labelled "OK", not the old buttons as well.

The custom picker test also drops BrilelinRowToShow = 2 from its setup. I want that test to run on the default row setting. Before I rely on the default, I need to confirm what it is. Because CultureInfo.CurrentCulture is changed inside phone.Do, the tests may run on a different thread, so I will check whether that culture change can leak into later tests.